Battle actions can buff or debuff a stack's damage, initiative and speed, but nothing can make a stack lose its turns, as a stun or freeze would. Designers want an action effect that makes the affected stack skip its turns while the effect lasts. The effect should also count as negative.

In Turn, the scene sets the current player, runs StartNewTurn and the script's OnStartTurn hook, and then calls PlayTurn only when the stack is not dead. After that it runs OnEndTurn and stack.EndTurn. So a living stack with effects still always acts. Effects reach the stack by changing its attributes through Affect. The simplest hook is to have the effect set a custom boolean, "skipTurn", in the attributes. Turn can then read it from GetEffectiveAttributes and skip only the PlayTurn step. I don't want a special check in the scene for which effects are on the stack, because that would tie the scene to one kind of effect.

The skipped stack should still count as having had its turn. The start and end hooks still run, and so does EndTurn, so its effects count down and the skip ends once the effect expires. On the effect side, ActionEffect needs a skipTurn field, Affect has to set the flag, and GetIndication should report it as Negative. Tests should check three things: a stack with the effect does not act, its effect duration still goes down, and it acts again after the effect expires.